The toggle-button panel in this widget misbehaves in three ways. When a built-in toggle goes over the open-button limit and is rolled back, the Unchecked handler runs and can persist a false "off" state. The custom variant already avoids this. The new-feature badge attaches another click handler every time a button becomes visible while its flag is still unset, so one click fires the same work several times. Removing a button by name compares against the wrong element type, so nothing is ever removed. All three should behave correctly.

In the built-in path, when get_cur_open_toggle_button_count_zhutu() exceeds max_open_toggle_button_count_zhutu, the code sets toggle_button.IsChecked = false without raising is_setting_btn_state. The comment even says the Unchecked handler runs for it. The custom-variant path further down sets is_setting_btn_state around the same rollback so Unchecked does not persist a false state. I'll make the built-in path match, wrapping the assignment with the flag set to true and then back to false. The other comment calls the custom path "unlike the built-in variant", so I'll reword it to say "as in". A test should check that rolling back over the limit leaves the stored state unchanged and still shows the tip only for user actions.

set_adorner is called on visible events. While "new_func_tip/<pack>" isn't "1", it subscribes a fresh lambda to toggle_button.Click each time, so the handlers pile up. I considered unsubscribing a stored delegate, but the lambda captures series_pack_name, so a per-button record is simpler. A HashSet<IconToggleButton> field will gate the subscription: HashSet.Add returns false when the button is already there, so a button gets only one handler. set_has_adorner still runs on every call while the flag is unset, which is fine. The set holds references to its buttons for the widget's lifetime, which is probably acceptable for a small panel. A test should make a button visible several times, click once, and expect exactly one SetValue call.

The removal loop casts toggle_panel children to ChartWidget and compares core_chart.Name. But the panel holds toggle buttons, so the cast yields null and nothing matches. It should compare IconToggleButton.Name. The loop already iterates over a ToList() copy, so removing items inside it is fine. I still need to check that callers pass the button's Name and not a chart name.